The stock test class only exercises receipt from a supplier and a few related movements. Most of the Raktár menu has no automated coverage: viewing stock, listing warehouse documents and opening a print preview, inventory correction, reservations from the stock window, the reservation list with deletion, items sent for ordering, order-position arrival, and the per-item and per-customer movement summaries. The print check also relies on a PDF printer and pdftotext being installed, so it is slow and breaks on machines without them. I want these screens covered by tests that run anywhere.

The print helper in the test class waits for a visible PrintPreviewDialog and calls Print on its document. It then polls a PDF folder under the user profile for fresh files for up to 60 seconds, runs pdftotext on each one, and returns the text that contains the expected fragment. That needs a PDF printer set to write to that folder and pdftotext on the path. Neither is part of the application, and all of it runs outside the process. For a warehouse document I only need to know that the preview opened for the right document. So I will find the dialog the same way, read its document's DocumentName, close it, and wait until it is no longer visible. The preview stays part of the UI path without the external print step. The catch is that the assert only holds if the document name includes the document serial number. That is probably true for the warehouse document print, but I must confirm it in the print code. If anything else still calls the old helper, it has to move to the new one.

Several new tests open the stock window on a given item. Both the stock view and the inventory-correction menu open frm_R_Keszlet, so one helper takes the menu name with stock view as the default. It returns the form and the grid row for the item ID, since the stock-view test needs the row and the other tests need the form. Reservation and send-to-order go through the same dialog from the Foglalások button, so a second helper fills in the customer and both quantities and presses Rendben. If the dialog is still visible, it reads the error on the reservation quantity, cancels with Mégsem, and returns that text. An empty string means success. Checking Visible first keeps me from reading an error off a form that has already closed.

Inventory correction has two cases. Leaving the quantity unchanged must give "Az új készlet mennyiség megegyezik a jelenlegivel." and keep the form open. Going from 10 to 8 with a remark must write a movement line of -2, put the remark in the document comment, and leave tmp false, so the document is final and not a draft. For reservations, 0 and 0 must fail with the "Foglalandó vagy rendelendő mennyiség megadása szükséges." message. Reserving 3 of 10 must leave 7 free in pt_v_raktar_keszlet. Deleting from the reservation list asks for confirmation with "Kijelölt foglalások száma: 1", and after Yes the rows must be gone.

Order positions are normally created when an order document is issued, which is outside this class. So I insert the position directly with a dispatch time set. I then check that it shows 5 missing, that receiving 3 from the same supplier records 3 arrived plus the receipt header ID, and that the list then shows 2 missing.

For the summaries, a receipt of 40 followed by a transfer of 15 to a second warehouse should count as two movements, with 40 received and 15 issued, and the first movement no later than the last. On the customer side, a receipt of 10 and a return of -3 should net to 7 for the supplier on that item. I match the customer summary row by item name, because that grid may not expose an item ID column. I need to check that.

Each test closes its windows and ends with the no-error check, so a stray dialog or exception fails the test. Every item, customer and warehouse name carries the run marker, so repeated runs on a shared database do not match older rows.